Department and category paths break on repeat use and when a parent is gone. Calling getAllPath twice returns a path polluted by the previous call, and if a parent department or category has been deleted the call throws instead of returning what it can. Adding a top-level department and looking it up again by name still uses an integer ParentID and the old English column names, so it does not match the table's code-based schema. The top-level listings for categories, org structure and production devices still look for ParentID = 1 instead of an empty parent code. All of these should work with string codes and repeat calls.

Right now getAllPath in the departments DAL builds its result in a pathDep field. At each level it looks up the parent's 部门简称 by 部门编号, prepends it to pathDep, then recurses on the parent code but throws away what the recursive call returns. The outer call returns pathDep. Because the field is never reset, a second call on the same object starts with the previous path already inside it. That is why paths come back doubled. The lookup also calls ToString on the result of ExecuteScalar, which throws once the parent row is missing.

The fix is to take the recursive result as the new pathDep, and on the way out copy pathDep into a local, clear the field, and return the local. Only the outermost call really needs the reset. Inner calls clear the field too, but the caller overwrites it with their return value, so the result is unaffected. I could rewrite this as a pure function that passes the accumulator down, but that changes the method's shape and every caller. Resetting the field keeps the public signature as it is. For the missing-parent case I use Convert.ToString, which turns null into an empty string. A deleted parent then leaves an empty segment, and the path reads \子 instead of throwing.

AddNode and GetDepartID still assume an integer ParentID and columns called ParentID, Nam, Des and DepartID. The rest of the class already works with 部门编号 and 所属部门编号 as varchar codes. So AddNode takes the department code explicitly plus a string parent code, and inserts into the Chinese-named columns. GetDepartID takes a string parent code, returns a string, and queries 部门编号 through ExecuteScalar<string>. Callers of both methods will need updating, and I still need to find them.

The categories DAL has the same getAllPath pattern, and it gets the same treatment using pathCat. CategoriesTable, orgStructTable and proDeviceTable still filter on ParentID = 1. In the code-based schema a top-level row has an empty parent code, so they should filter on 所属类别编号, 所属组织架构编号 and 所属生产装置编号 being ''. I am assuming top-level rows store '' rather than NULL. The test should insert them with an empty parent so that assumption is exercised.

A test should add a top department TF with child TF01 through AddNode and AddDepart, and check that GetDepartID finds TF from the empty parent plus name and 简称. It should build a matching category pair and call both getAllPath methods twice, expecting the same 顶\子 style result each time. It should assert that each top-level table returns exactly one TF-prefixed row. Finally it should delete the parents and expect the paths to start with a bare backslash rather than throwing.